In FocusControlSliderViewModel, several comments and doc summaries just restate what the code under them plainly does. They cover the null check on the camera, the brush lookups, the mouse-down forwarder and the FocusControlBrush property. They add noise and can drift out of step with the code. The file should keep only comments that explain something non-obvious, and no behaviour should change.

The constructor throws ArgumentNullException for a null camera. It subscribes to PropertyChanged and resolves two brushes with FindResource plus an "as Brush" cast. Each step carries a comment that mostly repeats the line below it. OnFocusSliderPreviewMouseLeftButtonDown and FocusControlBrush have summaries with the same problem. The forwarder's summary says only that the camera receives the event and handles the slider press. The FocusControlBrush summary, about the selection brush when expanded and gray otherwise, is close to what its getter body says. These comments should go. The comment on the PropertyChanged subscription stays, because it records a lifetime fact that is easy to miss: the camera keeps the view model reachable until Dispose unsubscribes. I considered rewording the removed comments instead, but they carry no intent beyond the code itself. The same tidy-up is being done in the linkable-controls code next to this file, so the two stay consistent.

This is comment-only, so executable statements, member signatures and resource keys do not change. No new test is needed. The existing build and any tests around the review camera view models should simply still pass.